The hero tournament challenge test sets its players up in an order that does not match how the server ranks them. Ranks follow the order in which players joined, so the weak challenger should join first, before the target and the strong challenger. That way the later "weak challenger loses" check runs against a settled ranking.

Right now the test creates the target, then the challenger, who clears the dungeon enough to reach level 2 and get stronger. Only in the last section, after the challenger's trophy fight, does it restart as "weak", create that account and play ten fights before challenging the challenger. The ranks follow join order, so the weak player ends up last, after a fight has already changed the standings. The setup of the weak player's section then depends on what happened earlier in the test. That is probably why the assertion on Rows("[UI] Play/TournamentResult/State") is fragile.

I'll move the weak account's creation, its PlayDungeon("800001") and its nine Fight() calls to the very start, before the target joins. I keep weak and weakKey there so they stay in scope for later. Then a plain Restart() hands over to the target's profile. In the final section, Restart("weak") followed by Boot() should bring the existing player back instead of creating a new one. LeaveDungeons is then no longer needed there, though whether Boot lands in the lobby still needs a check. The test should still assert "Lose" for the weak player and the earlier trophy win for the challenger. I'll also update the comment to state the three-player ordering.